When the board is cleared, either on restart from the game-over panel or through the push panel, a slot holding more than one child object can keep extra children after the clear. The board should be fully empty right away, not after a later delay.

The clearing loops walk each slot's children up to childCount but call Destroy on GetChild(0) every time. Destroy is deferred to the end of the frame, so childCount and the first child stay the same for the whole loop. Every call hits the same object, and any other children in that slot survive. The fix is to destroy GetChild(j) in the GameOverManager loops and GetChild(childToDelete) in PushPannelScript, so each child is reached once. I prefer this to reversing the loop or using DestroyImmediate because it keeps the deferred destroy and only corrects the index.

The existing tests only check that slot[0] is empty after Engine.Run(1). By then the "Burst" child in the slot has probably removed itself, which hides the leftover. I want each test to also run 0.1 seconds and assert that slot[0] has no children. That shows the clear itself empties the slot. The later checks for old being null and the slot staying empty stay in place.